Some scripts don't convert back into one connected block stack with every statement kept. This happens with tab-indented bodies, a malformed hex literal like 0x1G, and an int declaration with initializers after another statement. Each such script should become a single spliced stack, and writing it back should give the expected normalized text.

The tokenizer's segFlag does not list the tab, so a tab-indented line glues the tab onto the next identifier. IsHexNum only checks the prefix ^0[xX][a-fA-F0-9], so "0x1G" passes as hex. For an int line with initializers, the parser returns the last of the chained assignments, and that last block is what gets linked to upBlock. The earlier assignments are left off the stack, so CheckBocklySplice fails. The fix is to link the top of that chain, found with graphicsScript.FindTopBlockly, and not to change what the int parse returns. I also want to clear note_bef at the start of ScriptToBlockly. SplitQuotes should return i - 1 at a '\r' so the caller's step lands on it and doesn't skip it.

The test should convert each script and pin three things: that the result splices, the exact text it writes back, and the block count. Tab bodies should come back with two-space indent. "get(0x1G)" should give "get()" with one block. The int case should hoist "int b,c" to the top and keep all nine blocks.